Lifetime cash is miscounted when money moves through the bank. Shifting money between cash and the bank account should leave it unchanged, and wages paid by direct deposit should count exactly once. This total feeds the stats screen, the life score and the reset multiplier, so errors carry through.

Two bank paths in Master touch lifetime cash when they probably shouldn't. AddToBankBalance moves cash into the balance by calling AddCash(-amt), and AddCash probably adjusts lifetimeCash as well, so a deposit would distort the total. AddBankLoad, used for direct deposit and offline interest, adds straight to lifetimeCash, and if callers also count their earnings, direct deposit ends up counted twice. I'll have AddToBankBalance subtract from cash itself and refresh the cash text with ui.UpdateCashText(), rather than route through AddCash. I'll drop the lifetimeCash bump from AddBankLoad and update its doc comment to say callers add to lifetime cash themselves. Each caller of AddBankLoad still needs a look to confirm it records lifetime cash exactly once.

The bank test pins this down. After a deposit, a wait of 30, and a 500 withdrawal, lifetimeCash should be exactly 1000. After one Dishwasher shift paid by direct deposit, with bankBalance at 509.5 and cash still 500, it should be 1008.